Files uploaded to an article are written to the document folder, and videos and audio are turned into HLS playlists. But the app never serves that folder. As a result, a stored PDF, an article's VideoUrl or AudioUrl, and the playlist segments cannot be opened by a client. Uploaded documents and HLS media should be fetchable under their stored public paths as plain files with proper content types, not wrapped in the API response envelope.

Startup today ensures the database exists, creates /home/site/tmp, configures ffmpeg, and then goes straight to UseApiResponseAndExceptionWrapper, authentication and MapControllers. Nothing maps Constants.DOCUMENT_FOLDER to a URL. The upload code stores paths relative to the working directory under that folder, and its doc comment already assumes Program serves them. A request for one of those paths falls through to the controllers and fails. I'll create the folder at startup, because PhysicalFileProvider needs an existing root. I'll then register UseStaticFiles over Path.GetFullPath of it, with RequestPath "/" plus the folder name, so a stored Path prefixed with "/" is its URL.

The static file middleware must come before the response wrapper. Otherwise playlist and segment bytes would probably be rewritten into the JSON envelope, and players would choke. The default content type table doesn't reliably know .m3u8 or .ts, and unknown extensions are refused. So I'll add mappings to application/vnd.apple.mpegurl and video/mp2t. Registering it before UseAuthentication means these files are served without a token, which matches "open under PublicUrl". A test should upload a PDF and fetch "/"+Path, expecting identical bytes, and check that VideoUrl and AudioUrl resolve to playable playlists.